The time-shop entry class is stuck in an unresolved merge, with conflict markers left in it, so it cannot compile. Settle it on the content branch's version, which tracks whether the player has bought each offered general, so the shop can show purchase state.

The class is currently unbuildable. Each side of the merge has its own doc comment and its own field set. HEAD has only i64IDX plus an eagerly built item_info using the fully qualified Protocol.Plugin.Define.TIMESHOP_INFODATA. area/content adds the using directive, a bIsBuy flag, an unconstructed item_info, and a method that reads the server's TIMESHOP_INFODATA, setting bIsBuy from i8IsBuy != 0 and keeping the info itself. I keep the area/content side whole, because it is a superset in behaviour and carries the purchase flag the shop needs. Combining HEAD's initializer with it gains nothing, since the filling method overwrites item_info anyway.

One edge case: item_info now stays null until that method runs, so any caller that reads it from a fresh instance probably needs a look. A test should check that i8IsBuy values of 0 and nonzero map to false and true, and that item_info is the passed object.